The test DivisionPolitica_LaParroquiaNuevaTomaElCodigoSiguiente assumes a new urban parish in canton 1701 will always get code 170101. That only holds on an empty database. Once any urban parish exists there, the new one gets the next number, so the test checks the wrong row and deletes the wrong one in cleanup. The test should work out the expected urban code the same way it already does for the rural one. It must also cope with a canton that has no parishes of a type yet.

Right now the test computes the expected rural code by querying the highest two-digit suffix among DIVISION_POLITICA rows whose DivPo_CodigoPadre is '1701' and whose suffix is >= '51', then adding one. For the urban parish it just hardcodes '170101', both in the assertion on DivPo_Ubicacion and in the Finally delete. The form assigns urban codes from 01 to 49 as the next after the highest one, so on any database with existing urban parishes under 1701 the hardcoded value is wrong. The Finally block then deletes '170101', which may be a real row, and leaves the inserted parish behind.

I'll turn the query into a small lambda that takes the range condition as a string. I'll call it once with ">= '51'" for rural and once with "< '50'" for urban. Reading the max with CInt breaks when there are no rows of that type, because max returns NULL. So I'll run the value through Convert.ToString and Val, which gives 0 for DBNull, and the first code becomes 01 for either type. The rural range check stays as it was. The urban code is then passed as a parameter to the assertion, and both codes to the cleanup delete.

The test should pin down that each new parish lands on its own next code, rural first and then urban, with the right DivPo_Ubicacion. Cleanup should touch only those two rows.